With a multi-bullet weapon, shots whose per-bullet angles differ end up spaced unevenly and can overlap or leave gaps. Each bullet should sit inside its own angular slot, one after another, so spread shots fan out in a consistent and predictable way.

In the shooting loop in PlayerWeapon, each bullet's angle is currently baseAngle plus i times anglePerBullets[i], plus the fixed spacing term from angleBetweenBullets and startAngle. Multiplying the index by the current bullet's own width only works if every entry in anglePerBullets is the same. When they differ, bullet i's offset ignores how wide the earlier slots actually were, so neighbours can land on top of each other or jump apart. I want each bullet's offset to be the sum of the widths before it, plus half of its own width, which puts it at the centre of its slot.

I'll make baseAngle a running total that grows by anglePerBullets[i] after each bullet. That is simpler than summing the array again on every pass. Because of this, I need to check that baseAngle is a local reset for each Shoot call and not state kept between shots.

With equal widths, every bullet now shifts by half a slot compared with before. I need to check whether startAngle or the initial baseAngle already allows for that, so the fan stays centred on the aim direction. A test should use unequal widths and check that the angles rise monotonically with the expected gaps and that the whole fan stays centred.